When the batch data holds an entry with no colon, choosing a batch whose name matches that entry makes the tool throw instead of carrying on. This happens, for example, when a batch's name is left behind with no paths after its last batch is removed. Both batch-selection paths should ignore such entries rather than crash, so that adding printers from Printer Batches for a single machine or for the all-items group still works.

Both batch lookups split batchData on ';' and then each piece on ':'. They take bItem[1] whenever bItem[0] equals batchSelected. A piece with no ':' produces a one-element array, so a name match indexes past the end and throws. The comment above the first lookup already warns about this. I will require bItem.Length > 1 before comparing the name. That way a bare entry is never taken as the batch, and batchList stays whatever it was before the loop. In the first path that is the empty string. In the second path I should check what it is set to. Last-match-wins for duplicate names is unchanged. I am not rewriting the parser or cleaning up batchData at save time. That is a larger change, and the data can already be like this.

The guard has to go in both places that repeat this loop, and the warning comment should now say that such entries are skipped. Code after each loop probably splits batchList on ',', and I still need to confirm it copes with an empty list. A test should delete the last batch in BatchManager, then select Printer Batches for a single machine and for the all-items group. It should check that nothing throws, that existing connections are left as they are, and that the log shows no printer additions.